When importing a SIGEF ODS sheet, the point profile chooses the coordinate system wrongly. A sheet that is not "Plana Local" is treated as UTM and paired with a local system, so geographic (degree) sheets get read as easting/northing. UTM sheets should be read as projected with their UTM code, and all other sheets as geographic degrees, agreeing with how the rest of the import reads the sheet.

Right now `rejectedLocal` is true whenever `perim.TipoCoordenada` does not start with "Plana Local". That lumps geographic sheets in with UTM ones. With the flag set, SurveyPoint reads the columns as Easting/Northing, and the profile builder picks `PointSystemKind.Local` with the UTM EPSG code. When the flag is false it picks `Projected`. So the mapping is inverted and also too coarse. The perimeter already has `IsUtm`, which the vertex check earlier uses and which SigefSheet probably reads the same way. Deriving the flag from `IsUtm` keeps all three in agreement and avoids a second string test that could drift apart from them.

I'm keeping the awkward name `rejectedLocal` so I don't have to touch the callers, and I'm updating the comment to say what it now means. In the profile, true should map to `Projected` with the EPSG code and false to `Geographic`. A Plana Local sheet now falls into the geographic branch, and that case still needs a look. Tests should pin three things. A UTM sheet should give a Projected profile carrying its EPSG code and read easting/northing. A geographic sheet should give Geographic and read degrees. An external perimeter and an internal one with different types should each get their own choice.